In the form code that loads the two memo fields from scratch pads and checks whether the screen has changed, the local variable holding the first memo is called "dad". The name says nothing about what it holds, and it sits next to "msg", which holds the second memo. Anyone reading or maintaining these two routines has to work out what "dad" is. It should get a name that says it holds the first memo. Behaviour must stay exactly as it is.

Both routines build two strings from the database scratch pads. The first is getScratch1 joined with the right-trimmed getScratch2, and the second is getScratch3 joined with the right-trimmed getScratch4. The display routine writes the right-trimmed results into textBox[4] and textBox[5]. The change check strips NUL characters, right-trims, and compares the results against those same boxes. The first string is called "dad", which is opaque, while its partner is "msg". The comments already call both of them memos, so I'll rename "dad" to "memo1" to match that wording and make the pairing clear.

This is purely a local rename inside the two methods. Every use goes: the declaration, the concatenation, the TrimEnd assignment to textBox[4].Value, the NUL-stripping line, and the null/Equals check in the change comparison. I'll leave "msg" alone. Renaming it to "memo2" would be tidier, but it widens the edit, and the task is only about the unclear name. The variable is local, so nothing outside these methods can refer to it, and no other file needs touching.

Nothing about behaviour should move. The display path still keeps NULs and the check path still strips them. The comparison stays case-sensitive. The redundant null check remains as it is, since changing it isn't in scope. A test isn't really warranted for a rename. If one exists, it should still show that the loaded memo text matches the boxes and that the change check returns false right after a load with NUL-free pads.